The audio list item view holder keeps its subscriptions in a field with a one-letter name, `_d`, which says nothing about what it holds. Nearby UI code has similar leftovers, such as `popup` for a content view and `s2`/`ev2` lambda parameters. The field should get a descriptive name so the Android UI code is easier to read and review. Behaviour must not change.

`AudioItemViewHolder` creates a `CompositeDisposable` in its constructor. It adds two subscriptions to it: the play button's click observable, which executes `PlayClip`, and the `WhenAnyValue` watch on `IsPlaying`, which switches the button image between `media_stop` and `media_play`. `Dispose` disposes that composite. The code works. The only problem is that the field is named `_d`, so a reader has to trace its uses to learn it is the holder's subscription bag. I'm renaming it to `_disposables`, which matches its type and role. I'm not converting the holder to a different lifetime pattern, such as the `d(...)` activation style another list item uses, because that would change behaviour, and this is a readability pass only.

The rename is private to the class, so only the constructor and `Dispose` refer to the field. I'll update the same kind of names in the related UI files in the same pass: `popup` becomes `contentView` in the chroma key popup, generic `s2`/`ev2` and `sender2`/`args2` lambda parameters become `s`/`args` or `sender`/`args`, and `refTeller` becomes `active` for the lifetime source. For each lambda I need to check that the new parameter names don't shadow or clash with locals or outer lambda parameters in the enclosing scope. No new test is needed. The existing build and any UI tests should pass unchanged, and the play/stop icon toggling and disposal on recycle should behave exactly as before.